Both request paths in GameConnection, the HTTP one and the socket one, create a JsonData object that is never used. These dead allocations add noise and compiler warnings, and they make readers wonder what the object is for. Clean them up without changing behaviour.

In GetRequestToHttpServer and GetRequestToSocketServer, each coroutine creates a local JsonData jdata near its start. Nothing in the lines around it reads or passes that variable. The HTTP path moves straight on to looking up the UrlMethod from NetworkSetting.URL_METHODS. The socket path logs the string and sends it through iWebSocket.SendString. The variable is probably left over from an earlier way of building payloads. I'll search each method body to confirm nothing further down refers to jdata. If something does, the compiler will tell me.

Deleting the two declarations is enough. Nothing else needs to be rewritten. The same pattern shows up elsewhere and should be tidied in the same pass: BaseServerPacket.ToJson makes an unused JsonData before calling JsonMapper.ToJson, and WaitPlayerBG_Mediator creates a PlayerInfo only to overwrite it right away from playerhandleInfos. No new test is needed. The existing HTTP and socket request flows should behave exactly as before, and a clean build with no unused-variable warnings for these locals is the check.